In the interactive object class, the field that tracks how long an activation lasts is named as if it held an end time, but it actually holds a countdown. It starts at the duration and is ticked down every update. That misleads anyone reading IsExpired or the update logic. The names should say what the values mean, and the double-negated view-angle check should read plainly, with no change in behaviour.

Today m_EndTime is set to m_Duration on each activation and reset to 0 in Deactivate. OnUpdate subtracts Time.deltaTime from it while it is above zero, and IsExpired reports true when m_Duration is positive and m_EndTime has reached zero or below. So the field is really the time left, not a timestamp. A reader who sees "EndTime" would expect a comparison against the clock, and could easily write one that never fires. I am renaming it to m_RemainingTime rather than changing it to store a true end time. Storing a timestamp would change semantics: pause behaviour, and what Deactivate's reset to zero means. A rename keeps every use identical.

The view check ends in !(dot < minDot), which I am rewriting as dot >= minDot. For ordinary numbers these agree. They differ only if dot is NaN: the old form returns true and the new one returns false. That can probably only happen with a zero-length direction, and it still needs a look wherever the direction is normalised. The same cleanup also touches the level code, where m_MesageTime is misspelled and there are terse cast variables. Those are renames too. A test should pin down that IsExpired stays false for a zero duration, becomes true once the remaining time runs out, and that the 0.5 and 0.7 thresholds count as inside the view.